Calendar printing has no name for the Reiwa era. When the era code is 5, the year-era text comes out empty instead of "令和". Printed calendars for current years should show the right era name.

Separately, confirming the detail-settings dialog, or running undo/redo of a theme change, can fail when no detail settings have been saved yet. These paths should work from that empty state too.

The era lookup switches on the era code. Case 4 maps to Resources.PrintSettingYearEraHeisei, and any other value falls through to default, leaving the result unset. So code 5 gives no era label. The fix is a case 5 that returns "令和". I'm using a literal rather than a new resource entry to keep this change small; moving it into resources later would be cleaner for localisation. The year-string builder in the other print file has the same switch feeding into PrintSettingYear, so it needs the same case 5 for the two outputs to agree.

The null handling comes from the starting state where nothing is saved. After the dialog closes, CompareCalendarPrintSettingData is called with this.detailSettings, which can be null. I treat null as "different" so the previous state still goes onto the Undo stack. In the undo and redo theme-change paths, data.Clone() is called on a value that can also be null. There I pass null through to SaveDetailSettings instead of cloning. I still need to check that SaveDetailSettings and the later restore accept null. Tests should cover era code 5 in both year formatters, and an undo/redo round trip that starts with no saved detail settings.